The fire-mode controls use a local called `temp` for the entity picked out of the `inputs` group. The name hides that this is the local player's input entity, whose right-joystick mode decides which fire control is shown. I want the toggle handler in this class, and the matching code in `ChangeFiremodel`, to name that entity for what it is. Behaviour must stay exactly the same.

The click handler here walks `inputs.GetEntities()`. It finds the entity whose `iD.value` equals `GamingData.Instance.LocalID`. If its `rightJoyStickMode` is `click`, it replaces the mode with `joyStick`, hides `click_bt` and shows `joy_bt`. Otherwise it sets the mode back to `click` and does the reverse. It then logs the resulting mode. All of this runs through a variable named `temp`. That name reads as a throwaway value rather than the player's input entity being mutated, so the branch conditions are harder to follow than they need to be. I rename it to `input`, which matches the group it comes from. In `ChangeFiremodel` I use the same name in the setup loop. In `HaveChangeFire` I drop the alias altogether and use the `entity` parameter directly, since copying it into another local adds nothing.

This is purely a rename. I leave the branch logic, the alpha/interactable/blocksRaycasts settings and the repeated `GetEntities()` calls inside the loop as they are. Changing any of them would mix a behaviour change into what should be a readability fix. I need to catch every use of the old name in each scope, or it won't compile. A check afterwards should confirm the button still flips between click and joystick for the local entity only, and that the logged mode matches the new state.